Fully qualified references to Xamarin.Forms, such as Xamarin.Forms.Application.Current, probably no longer resolve reliably inside the Valtatia.PCS.Mobile namespaces, which risks build failures. Every such reference should bind to the real Xamarin.Forms types regardless of nearby namespace names, without changing runtime behaviour.

Right now this helper builds its SqlCommand from Xamarin.Forms.Application.Current.Resources["ReceiveNonTraceableTransaction3"]. C# resolves the leading Xamarin by searching outward from the enclosing namespace (Valtatia.PCS.Mobile.Helpers, then Valtatia.PCS.Mobile, then Valtatia.PCS, then Valtatia) before reaching the global namespace. So anything named Xamarin along that chain would capture the name, and Forms would not be found. Anchoring the name with global:: skips that search. It is the smallest fix and keeps the code identical in meaning. Renaming whatever could collide, or adding alias usings in every file, would touch far more.

The same pattern appears elsewhere and needs the same treatment: the query lookups in the database and model classes, the navigation-stack access in the scanner control, the Properties checks in the batch page, generic arguments such as On<…Android>, and assembly-level XamlCompilation attributes. I still need to search the project for remaining unanchored Xamarin. prefixes. Behaviour should not change, including the KeyNotFoundException when a resource key is missing. The main check is that the project builds cleanly.